In the group-relational link rule for folder selection, three cases go wrong. When the user clears the folder choice back to "none" (-1), the dependent folder list is not rebuilt, so stale entries stay on screen. When the chosen name exists in neither the static folders nor the dynamic folders of block 110, validation throws a null reference instead of quietly accepting it. Rows without a parent id can also break the list build. The "none" choice should refresh the list right away. An unknown name should simply skip the dynamic-folder check. Rows with no parent should count as visible.

Right now, when `foldername.Value` equals `_noneValue`, the handler returns null, and the comment beside it says no rebuild happens. That is exactly the complaint. Clearing the selection is a real state change, and the specified-folder list should follow it. So instead of returning null I will call `InitAndUpdateTMODGNASpecifiedFloderParam` with the same initiative and passivity params, relation and template. Then I return `passivityParamBases` so the caller picks up the refreshed values. I'm inferring from the other branches that a non-null return means "apply these". That still needs a look at the caller before I settle on it over, say, an empty list.

In the fallback branch, the static lookup has already failed, and `GetCurTable(dynfolder, ...)` is trusted blindly. The existing comment even admits curTable is not null-checked. If the name is in neither block, `curTable.AttachedData` throws. I will null-guard `curTable` when I derive `dynvisibility`, and only raise the "IsDynamicFolder" error when `dynvisibility` is non-null and its value is "0". `dynvisibility` itself can also be null if the attached data lacks the 110 param, so guarding both is cheap and covers both failures. A name found nowhere has nothing to validate, so falling through without an error seems right. I'll rewrite the comment to say that.

In the list-building loop, each row whose `istempType` flag is not "0" passes through `CheckParentVisibility(relation, folderBlock, istempparentid)`. I don't know that helper's handling of a null parent id, and it probably dereferences it. A row with no parent has no ancestor that could be hidden. So I will short-circuit: a null `istempparentid` counts as visible, and only non-null ids go to the helper. Doing it at the call site, not inside the helper, keeps the helper's contract unchanged for any other callers. The rule that index-2 flag "0" drops a row stays as it is.

Tests should cover four things. Selecting none should rebuild the list and return the passivity params, not null. A name missing from both blocks should produce no error message and no exception. A dynamic folder whose visibility is "0" should still produce the IsDynamicFolder error. A top-level row with a null parent id should appear in the rebuilt list, while a row under a hidden parent is still excluded.